Fuel capacity for a part can still be computed without saying whether a taper applies, so a caller can drop a taper without anyone noticing. Every capacity lookup, including the fuel a held temporary part carries, should state its taper choice explicitly while giving the same result as now.

Today `HeldFuel` resolves the held part's definition and returns 0 for a non-tank. For a tank it multiplies `TankTaperResolver.EffectiveFuelCapacity(held, def)` by the fill fraction, clamped to 0..1. The two-argument call leaves unstated whether any taper is meant. The resolver's capacity call is moving to an explicit taper argument, probably with the old form going away. The other construction paths that build a fresh tank's moving fuel or measure a fill fraction against capacity are being updated in the same way, so this call site has to follow.

A held part sits off any chunk, so there are no neighbours whose taper could shrink it. Resolving one through `TankTaperResolver.Resolve` would need a grid it does not have. I pass null, which keeps the untapered capacity and the current value. A test should pin this down: a 400 kg tank at a fill of 1.2 still yields 400, a non-tank still yields 0, and the result does not change across the signature change.